The test that checks exceptions go to the encrypted error log gets its FormatException by typing "abc" into the connect screen's port field and pressing connect. That ties an error-log test to connect-menu behaviour. The test should raise the exception directly.

Right now the test opens settings, turns on WriteToErrorLogToggle and saves. It then types "abc" into MainMenu/Connect/PortInput and calls Connect.OnConnectButton. The port parse fails with a FormatException, and the test asserts that the encrypted errorlog entry contains "FormatException" while the plain log file does not contain "abc". The assertions are about where exceptions get routed. The way the exception is produced depends on how the connect screen parses and handles port input. If that handling changes, probably by validating input or catching the error, this test breaks or passes for the wrong reason.

I will drop the two connect steps and call Debug.LogException with a System.FormatException whose message includes 'abc'. This is better than finding some other bad input in the UI, because no menu logic is involved. Both assertions stay the same. Since the message now explicitly contains "abc", the check that the plain log omits "abc" still means something: it confirms that with the toggle on, exception text goes only to the encrypted log.